Saving a newly created recruit activity twice inserts it twice. After the first save the object still treats itself as new, so a second call to Save adds a duplicate row instead of updating the one just written. A save followed by another save should update the existing row. This matters for any caller that edits and re-saves the same object.

Save picks insert or update from _isNullInstance, and today only the constructors set that flag. DoInsert builds a fresh row from an empty table, fills it through CopyTo, adds it and hands the table to RecruitActivityDB.Instance.Save. It never marks the instance as persisted, and it never keeps the row. _valueCache still points at nothing or at a stale row, and the flag stays true. The doc comment on Save even notes that a second call inserts again. The fix is to have DoInsert store the inserted row in _valueCache and clear _isNullInstance, so the next Save goes through DoUpdate against that row.

I could recompute newness from ID instead, but the flag comment is explicit that changing ID must not flip insert versus update. Setting the flag inside DoInsert keeps that rule intact. Both doc comments need rewording to match. One thing still needs a look: whether DoUpdate, once it works on the cached row, relies on anything the database assigns on insert, such as a generated key. A test should save a new instance twice and check that exactly one row exists with the values from the second save.